The combat menu's Update method, and a few methods in the player stats and item pickup scripts, compare booleans against a local variable that only holds true, and wrap each key check in layers of redundant parentheses. This makes the arrow-key and confirm conditions hard to read, and the comments above them carefully describe which flags gate each key. I want these conditions to read plainly as what they check. Every menu, movement, combat-entry and HUD behaviour must stay exactly as it is today. The goal is readability only, so that later fixes to the menu logic are easier to review.

Right now `Update` in `CombatMenu` starts by declaring a local `bool TRUE = true`. Every condition after that is written as `x == TRUE`: `cmbMenuActive == TRUE`, `ftMenuActive == TRUE`, `bgMenuActive == TRUE`, and inside each menu block `PlayerStats.isInCombat == TRUE` and `CombatCamera.active == TRUE`. Each key check has the shape `((Input.GetKeyDown(...) && (... == TRUE)) && (... == TRUE))`. The bag's space handler goes one level deeper and ends with `&& !((count3 == 3))`. `PlayerStats.Update`, `enterCombat` and `OnGUI`, and `pickupItem.OnGUI`, do the same thing with a local named `flag`.

Nothing is broken at runtime. Comparing a bool to a variable that always holds true gives the bool itself, so every one of these conditions already means what it would mean without the comparison. The cost is to the reader. The name `TRUE` looks like a constant but is really a fresh local declared on every call. The nested parentheses also hide the simple rule the comments state: a menu moves only when the key is down, the player is in combat and the combat camera is active. I don't know why the code was written this way. It doesn't matter for the cleanup.

My plan is to delete the local and test each bool directly. Each key check becomes one flat chain like `Input.GetKeyDown("up") && PlayerStats.isInCombat && CombatCamera.active`, and the bag space check becomes `... && count3 != 3`. I considered keeping the local and just dropping some parentheses, or giving it a better name. That would still leave a comparison that adds nothing, and the same local would stay spread across three scripts. Removing it everywhere gives one consistent style. I'm not going to fold the repeated `PlayerStats.isInCombat && CombatCamera.active` pair into a shared helper. That is a bigger refactor, and it would put a new name into code whose comments describe the checks inline.

The points to check are short-circuit order and exact equivalence. `&&` is left-associative, so `((a && b) && c)` and `a && b && c` evaluate the operands in the same order and stop at the same place. `Input.GetKeyDown` is still tested first in every condition. In the bag condition, `!((count3 == 3))` is the same as `count3 != 3` for an int, and it still comes last. `CombatCamera.active` and `isInCombat` are plain bools, so `== true` on them adds nothing. In `PlayerStats`, `!(increment > 1) && isMoving` keeps the `increment` test first, so that behaviour holds too. The counters, their clamps and the confirm-key assignments are not touched.

The same cleanup goes in `PlayerStats.Update`, `enterCombat`, `OnGUI` and `pickupItem.OnGUI`, which each remove their own `flag` local. After that, a project-wide search for `== TRUE` and `== flag` should come back empty, and the code must still compile with the locals gone. I'll leave the comments as they are, since they describe behaviour that doesn't change.

There is probably no automated coverage for this code, so a check should confirm the behaviour is unchanged. Up and down should move `count`, `count2` and `count3` only when the matching menu flag is set, `isInCombat` is true and the combat camera is active, and should do nothing when any one of those is false. Space in the main menu should still open the fight or bag menu. Space while `count3` is 3 should still not reopen the bag. Entering combat should still pick a monster, the HUD should draw only while the combat camera is active, and the potion label should appear only while `show` is true.